Leaderboard rows in the Quaravel callback never get the player's saved profile picture. The code looks for a child object under a misspelled name, so the picture widget is never swapped for a texture. Rows with a saved picture should show it.

Today the callback calls FindChild("Picutre") on each row. It destroys the UISprite immediately, adds a UITexture with a new unlitTransparent material, then sets mainTexture to pictureTexture, depth to 4, and localScale to 0.75. The row's child is probably called "Picture", which is the name the leaderboard test looks up. If so, every FindChild returns null, the first GetComponent call throws, and the row keeps its plain sprite. The fix is to correct the name in all five lookups. I could cache the transform once, but that is a bigger edit than this bug needs, so I am only fixing the spelling.

DestroyImmediate still has to come before AddComponent, because the sprite and the texture widget share the same object. A test should save a picture for one entry, for example "o0" for the third row, and then assert that rows[2].FindChild("Picture") ends up with a non-null UITexture.mainTexture. The test also needs the player count and the expected row count raised to match.